Typing a malformed number into the console commands, such as "step abc" or "axis Horizontal x", throws a format exception and stops the input loop. Bad arguments should be treated like any other unusable command, so the session keeps reading lines.

Right now the "axis" case only checks that there are three words and then calls float.Parse with the invariant culture. The "step" case only checks for two words and then calls int.Parse. Both throw on text that is not a number, and nothing inside the while loop over Console.ReadLine catches the exception. One typo therefore ends the whole session.

I could wrap each call in a try/catch. It is cleaner to fold float.TryParse and int.TryParse into the existing when guards and bind the parsed value there. A bad argument then fails the pattern the same way a wrong word count already does, and the line drops through to whatever branch handles unmatched input, probably the default. For the float I pass NumberStyles.Float with InvariantCulture, so decimals and exponents parse the same way in any locale. That style no longer allows thousands separators, which is fine for axis values. The int parse keeps its current default culture behaviour.

A test should feed non-numeric arguments to both commands and check that no exception escapes and later commands still run. It should also check that valid input still sets the axis and steps the right number of frames.